The heating emission control for the zone (ctrZONA_Emissione_2013) still uses the old names for system types and ventilation services. It checks for an "Aria" system type and an "Estate" ventilation service, while the shared enumerations now use different names, such as Aeraulico, Idronico and Diretto for system types. The code must compile against the current enumerations and behave as before. Air systems should show the air flow panel and list the mechanical-ventilation flow rates. Hydronic systems should show the emission terminal tables. The cooling service should supply the flow rates.

Right now ctrZONA_Emissione_2013 decides its layout from pTipologiaSI, the type of the impiantistic system that the branch pRamificazioneH points to. When that type equals E_TIPOLOGIA_Sistema_Impiantistico.Aria, ExpandablePanel_TerminaliEmissione is hidden and ExpandablePanel_PortateAria is shown. The Select Case blocks at initialization and in the refresh path use the same value to choose between Mostra_PortateAria and the terminal and structure tables for Idronico. The flow-rate loop reads each room's ventilation service through FindBy_Servizio(E_Servizio_Ventilazione.Estate).

The enumerations have been renamed. The air-distribution type is now Aeraulico. The hydronic check in PannelliTerminale, also in this class, now compares against Idronico, and ctrZONA_Emissione_RAFF uses Aeraulico, Diretto and Idronico. The summer ventilation service is probably now Raffrescamento. Aria and Estate therefore no longer resolve, so this code has to follow the new names.

I'm doing a pure rename and leaving the logic alone. Both visibility expressions keep their comparison operators, so PortateAria is still visible only for the air type and TerminaliEmissione is hidden for it. The empty Case for the air type at initialization stays empty. It would be tempting to fold the Select Case into an If, since only the hydronic branch does anything there, but that is outside this change. I also have to map Aria to Aeraulico and not to Diretto. The RAFF control tags Diretto as "ALTRI" and Aeraulico as the air system. For the ventilation service I'm assuming that Raffrescamento is the same member as the old Estate. I'll check that the enum value is the same, or at least that saved project data is read back onto the renamed member, so existing room ventilation data still matches.

Other code still needs a look. That means any remaining references to the old members in the partial class files and in the RAFF control, plus the ones already being updated there. A test should load an Aeraulico system and confirm that PortateAria is visible and filled only with rooms whose cooling-service mechanical ventilation matches the mixed air-water flag. It should also load an Idronico system and confirm that the terminal tables appear and the air panel is hidden.